The access-right enumeration only knows our own names for each right. Code and data that use the other names 002 gives these rights (SubClient, Submit, Editor and so on) cannot refer to them. Each such name should mean exactly the same right, with no change to any right's number.

Today `AgentAccess` ends at `BlockOfflineLogin = 12`. Its own comment says a role is identified by its number, that new roles take the next number, and that existing numbers must stay fixed. The names 002 uses are not new roles. They are the same bits under other words. If I gave them fresh numbers, I would break that rule, and `CanDo` would read the wrong access-level bit. So each alternative name becomes an enum member equal to the existing member, for example `Agent = RequestOnBehalf`, `Administrator = ViewXML` and `SetOrderNumbers = SetMultipleOrderNumbers`. A separate string-to-right lookup table would also work, but aliases keep compile-time checking and leave `CanDo` untouched. I am doing the same for `FolderType`.

Enum aliases have a side effect. `ToString` or `Enum.GetName` on a shared value may return either name, so anything that displays or stores right names needs a look. `Enum.Parse` accepts both names. The member named `ItemType` only resolves as `AgentAccess.ItemType`, so it should not clash with the `ItemType` class. A test should pin down that each alias equals its original value and that `CanDo` gives the same answer for both names.